Typing something that is not a number into the MA5 FCV 01 text box, such as a stray letter or a lone separator, makes the tool throw a conversion error. This happens both while the user is typing and when the field is validated. Unreadable input should be handled gracefully. For highlighting it should count as zero, and on validation it should block leaving the field, the same way out-of-range values do.

Two handlers convert txtMA5_FCV_01.Text with Convert.ToDecimal. The text-changed handler guards only against empty text, then multiplies by 100 and truncates to int for Globals.SetForeColor. The validating handler converts without any guard, then passes the cents string to Globals.ValidateTextBoxRange with bounds 1 and 65535. Any partial or non-numeric entry, like "a", ",", or "1,2x", throws FormatException in both places. The changed handler can fire on every keystroke, so it is easy to trigger.

I'll switch both to decimal.TryParse. In the changed handler, a failed parse simply leaves iValue at 0, matching the existing treatment of empty text, and I'll update the comment to say so. In the validating handler, a failed parse sets e.Cancel and returns early, so focus stays on the box. TryParse without an explicit culture keeps the current-culture behaviour the comma examples imply. setCurrencyTextBoxValue also receives the raw text and probably needs a look for the same problem. Tests should pin down that garbage input yields 0 and no exception on change, that it cancels validation, and that valid values like 2,50 still become 250.